The risk-control code lives under the `MilaVik.RiskControl` namespace root, while the rest of the integration platform uses `ETRIMP_IntegrationPlatWPF`. The namespaces should be consistent so the risk-control views, view models and models resolve against each other under one root and the project builds cleanly.

This home-page view model declares itself in `MilaVik.RiskControl.ViewModel.HomePage`. It pulls in `MilaVik.RiskControl.Model` and `MilaVik.RiskControl.View.UserControl.Common`. The sibling files it depends on, like the province collection and map controls and `CommodityChartsViewModel` in the same HomePage namespace, are moving to the `ETRIMP_IntegrationPlatWPF` root. Once they move, the old usings here no longer point at anything and this file stops compiling. I could add namespace aliases instead, but that keeps two roots alive. A straight rename of the declaration and the two risk-control usings matches what the rest of the module is doing.

The other usings in this file stay as they are, including `ETRIMP_BusinessLogic`, `ElraDor`, `DradaZo`, `Entities` and `LiveCharts`. XAML `x:Class` and `clr-namespace` references elsewhere probably need the same rename and still need a look. The build itself is the test: every `MilaVik.RiskControl` reference should be gone, and the home page should still bind to its view model.